A connection string that contains "Connect Timeout" can't be handled by the configuration tool's connection-string key utilities. FromString("Connect Timeout") throws, and so does converting ConnectionStringKeyType.ConnectTimeout back to its string form. A real installation may set a connect timeout, so reading or writing such a configuration fails. The timeout key should round-trip like Data Source, User ID, Password and the other keys.

ConnectionStringKeyUtils already declares a ConnectTimeout constant, and ConnectionStringKeyType already has a ConnectTimeout value. The private mapping dictionary doesn't pair them, and both directions of lookup go through that dictionary. So FromString("Connect Timeout") has nothing to find, and ToString(ConnectionStringKeyType.ConnectTimeout) can't find its single matching entry, so both throw. The code documents this as known behaviour; it isn't a deliberate exclusion. The minimal fix is to add the pair to the mapping next to the other keys. A separate special case in each method would just duplicate what the table is for.

The comments on the mapping and on ToString then need updating, so that only Unknown is described as having no entry and throwing. ToString requires exactly one entry per type, so I have to check that no other constant already maps to ConnectTimeout. A test should round-trip every key type except Unknown through ToString and FromString, with ConnectTimeout included, and check that Unknown still throws. It's probably also worth checking that code parsing full connection strings now accepts a Connect Timeout part.